The card payment screen does not compile against the current view model base layer. Its class declaration does not match the MvvmCross navigation contract that the other checkout payment screens use. It also imports a messages namespace it no longer needs. The screen should build and navigate with its typed parameters, consistent with the external and billing-account payment screens.

PayWithNewCreditCardViewModel derives from PaymentOptionViewModelBase and implements IReturn<CreditCardAccount>. Its declaration does not say that it accepts typed navigation parameters. The sibling screens, PayWithExternalViewModel and PayWithBillingAccountViewModel, are being brought onto the same pattern. Each of them explicitly implements MvvmCross.ViewModels.IMvxViewModel of its own nested NavigationParameters type. IReturn now lives in AppCore.ViewModels.Base as a plain marker interface, so it probably no longer carries the parameterised view model contract. This class should therefore declare IMvxViewModel<PayWithNewCreditCardViewModel.NavigationParameters> itself. I'm using the fully qualified name, which matches the siblings and avoids adding another using. The AppCore.Messages import looks unused, so it goes.

I still need to confirm three things. The nested NavigationParameters type must exist in this class. Its Prepare override must match the interface signature. PaymentOptionViewModelBase must not already implement a conflicting generic. A test should pin down that navigating to this view model with parameters reaches Prepare. It should also check that the returned CreditCardAccount still reaches the caller.